The screen crashes when it computes its minimum height while the optional button is absent, because the code assumes that button always exists. The save-success dialog also reuses a shared field, which can interfere with another dialog. Layout should work without the button, and each dialog should stay independent.

The minimum-height calculation adds Dist's layout height, the comments TextView's layout height, button.Height and SaveBtn.Height. When `button` is null, reading its Height throws. It is probably null when that button is not part of the current view. I want a null button to count as zero height, which is the honest value when nothing is drawn. I will not pull the whole calculation behind a guard, because Dist, comments and SaveBtn still need to be counted. Whatever code assigns `button` still needs a look, to confirm that null is an expected state.

In the save path, the result dialog is written into the field `als`, which other code probably also uses for its own dialog. Overwriting it could leave that code holding a reference to the wrong dialog. A local AlertDialog keeps this one self-contained while the title, message and Show call stay the same. A test should lay out the screen with no button and check that no exception occurs and the height comes out smaller. It should also check that a dialog already held in `als` is still there after a save.